The Output menu command is supposed to open the statistics file that goes with the current input grid. I want that behaviour pinned down. If the file has not been produced yet, the user should get a clear message naming the expected file. Once it exists, it should open without that error.

The Output item is probably enabled by GEPlot.modGEPlot.EnableDisableMenu when InputDefined.bInputOutput is true. It then looks for a statistics file named after the input: for grid.txt in a folder, that is grid_stat.txt in the same folder, joined with a backslash. I still need to check how the name is built, and whether it copes with the mixed separators that come from the forward slash in the test's input path. Preloading with bPreLoadData is what writes that file. Before it runs, the command should report "Unable to load the statistics file", a line break, and the full path. That message is the user's only clue about what is missing, so it deserves an exact check.

The test sets up a 4 by 3 grid with Configure and WriteGrid and marks input/output as defined. It clicks Output and expects exactly one message, starting with that text and path. It then runs bPreLoadData, asserts it succeeds, clears the messages and clicks again. The test machine has no program registered to open the file, so whatever the shell reports may still show up as a message. For that reason the second check only requires that no message starts with "Unable to load", rather than requiring no messages at all.